In BuildTrackSearchURL, the local variable that holds the cleaned-up track title is named as if it held the artist. That misleads anyone reading how the search term is chosen. The variable should be named for what it holds, with search behaviour left exactly as it is.

BuildTrackSearchURL takes searchCriteria.Title (or an empty string) and removes the standard suffixes "(Original Mix)", "(original mix)", "(Original mix)" and "(Original)". The comment notes these are listed one by one because Replace is case-sensitive. The result is stored in a local called artist. The branch logic then prefers searchCriteria.Artist with artistTerm. Only when that is absent does it fall back to the local, with songTerm, and after that comes Label. Reading "artist" in the songTerm branch right below a check on the real artist field looks like a bug, even though it isn't one.

I will rename the local to title everywhere it is used and leave the Replace calls, the order of the branches and the attribute names unchanged. That makes this a pure rename, so behaviour cannot change. I don't want to reorder or merge the replacements here, because that would mix a behaviour change into a cleanup. I'm making similar renames to the next-page config and album-count locals in the scrapers at the same time. Existing tests on the generated URLs should still pass. Worth pinning down: a title with "(Original Mix)" and no artist gives a songTerm search with the suffix stripped.